On the stage select screen, pressing Android's Back button while the area list is showing does nothing. Other tabs send the player from their first screen back to My Page on Back, so stage select should do the same. Without this, the hardware Back key is a dead end on that screen.

Today the touch handling in StageSelectScene returns to ShowAreas when Back is pressed inside a specific area. From the top-level area list (areaIndex below zero) nothing handles Back. The code then goes on to the quick-tap check on the touch line, which is not a Back press. On Android, Back probably shows up as MainGame's ResumePending flag for a single frame, so that is the signal to check for. When it is set and we are on the area list, I'll call FooterScreen's ChangeScreen with a new MyPageScene(true). That is probably how the other tabs get back to My Page, and going through the footer keeps it in step, rather than adding the screen by hand. I'll also require FrameCount above 5, so a ResumePending left over from the frames when the scene opens doesn't throw the player straight back out.

The test builds a StageSelectScene with the arguments (0, 0, 0) and minimal GameState and MasterDataCache. It sets FrameCount to 6 and clears the footer's touchWait through reflection. It sets ResumePending for one Touch call, then clears it. It should show that the scene is exiting and that a MyPageScene is now in the screen manager. It also removes the screens it added, so other tests are not affected.